In the day/night sorting level, a tap or press that happens while an item is still travelling to its slot is taken as a second drop. The moving item can end up in the wrong place or at the wrong size. Taps during that motion should not disturb it, and each item should settle correctly.

The test does "drag owl Night", then "tap Day" while the owl is still gliding. Later it drags the bird and does a down/up at 960,300. Afterwards the owl should sit exactly at manager.positions[0] at scale 1.471, and the bird at positions[1] with the same scale. The symptom points to GeceGunduzManager still acting on presses after a drop has started. The extra press probably restarts the move or the scale tween, or re-targets the current item, so it stops halfway or lands wrong. The fix I want is to ignore input while an item is moving to its place, not to cancel or redo the move.

Other scenes show the same kind of bug: an item going back, and soap taken off the machine. Those also need their managers checked. I also want to remove the Play helper's knownException escape, so that any printed exception fails a test.